Several shared helpers misbehave at the edges. A freshly created entity whose required Name was never touched still reports itself valid. Value objects with a different number of parts can compare equal. Deep-copying a dictionary that holds a nested array breaks, and longs in a copied list come back as ints. The enum abbreviation and description lookups fail or throw for real values and for generated values. After the periodic runner's action fails, stopping leaves it marked started, so it cannot be restarted. Each of these should behave correctly and be covered by tests.

The helper tests cover none of these edge cases yet, and each has a cause in the shared code. Validation only looks at names already in the value store. On a new `Box`, `Name` has never been read or set, so `IsValid` comes out true and the indexer reports nothing. The fix reads every property that carries a validation attribute before validating. Reading a store-backed property can put it into the store from inside the getter, so the indexer's fallback has to assign the entry instead of `Add`ing it, or it would throw on a duplicate key. I want two assertions: `new Box().IsValid` is false, and `((IDataErrorInfo)new Box())["Name"]` returns "The Name field is required.". That needs `System.ComponentModel`.

`ValueObject` equality advances the two enumerators with a short-circuiting `&&`. When the left side has an extra value, its `MoveNext` succeeds, the right side's fails, and the loop exits. The final check then calls `MoveNext` again, finds the left side exhausted, and wrongly returns true. The reverse direction happens to come out false. The fix advances both sides on every pass and keeps the last results, and the tests should check both directions. The current `Money` test class always yields exactly two values, so it cannot express unequal lengths. I'm replacing it with a small `Values` class that takes `params object[]` and returns them as its atomic values. The existing equality and hash assertions carry over unchanged, and I add the two one-value-versus-two-value cases.

The deep-copy path probably runs through `ParseNumbersAsInt32Converter`. That converter returns `reader.Value` for every token whose value is not a long. On a `StartArray` the value is null, and the reader is left inside the array, so a nested array cannot come through intact. It also narrows every long to int, even when the target member is a long. After the fix, nested objects and arrays are deserialized whole, and narrowing applies only when the target type is `object`. The test puts `["sizes"] = new[] { 1, 2 }` into the dictionary and expects a `JArray` back whose items are 1 and 2, which needs `Newtonsoft.Json.Linq`. It also checks that a `List<long>` with 5 copies back as `[5L]`.

The enum lookups read the attribute from the enum type itself and index `[0]`. That throws when the attribute sits on the field. Reading it from `GetField(o.ToString())` fixes real values. A generated value such as `(WeightUnit)9` has no matching field and should yield an empty string rather than an exception. I'll use `WeightUnit.Kilogram` from `Core.Metrology.Data` and expect "kg" and "Kilogram". I'll also check that 9 gives empty strings for both. 9 should not be a defined member, but that is worth confirming in the enum.

`Periodic.StopAsync` awaits the timer task, and the reset code only runs after that await. If the action threw, the exception escapes, `IsStarted` stays true, and the token source is never replaced. Moving the reset into a `finally` lets the exception still reach the caller while the runner becomes startable again. `DoWorkAsync` also swallows every `OperationCanceledException`, including one thrown by the action itself. Filtering the catch on the runner's own token means only the runner's own cancellation is treated as expected.

The new test starts the runner with an action that throws `TimeoutException`, waits briefly, expects `StopAsync` to throw it, and checks `IsStarted` is false. It then starts the runner again with an action that throws `OperationCanceledException` and runs the same checks. The second run shows that restarting works and that the action's own cancellation is rethrown. An async method that throws OCE may end up canceled instead of faulted, so I use `ThrowsAnyAsync` for that case. The fixed delays depend on timing, but with a 10 ms period they should leave plenty of margin.